A signed-in Viewer can still call the data store Test and Discover endpoints and can read the tile cache status. These are admin tools and should only be open to users who can manage at least one workspace, or to Admins. Viewers should get 403 Forbidden from them, while Admins keep normal access.

Today the handlers for /datastores/test and /datastores/discover take only the factory, the DTO and a cancellation token. They never look at the caller, so anyone who gets past the group's sign-in requirement can open a connection string and list its contents. The comment says a working manager should be able to enter credentials and use Test or Discover, so an Admin-only gate would be too strict. Instead I let the request through if the user is in the Admin role or if WorkspaceAccess.RequireManage returns null for any workspace in the catalog. Otherwise it returns Results.Forbid(). This check runs before the kind is parsed, so a viewer gets 403 and never the 400 for an unknown kind. The tile cache status endpoint needs the same refusal for viewers; I still need to check how it is gated now.

The test in AdminApiTests creates a Viewer through the admin API and signs in as that user. It then posts a real point shapefile store to both probe endpoints and expects Forbidden each time. It also expects Forbidden from GET /api/tilecache/status for the viewer and OK for the admin, so the gate cannot simply block everyone.